After a successful login or registration, the client stores both the account name and the password in local preferences. It should remember only the account name. Any password already kept from earlier sessions should be removed, so that none stays on the device.

Right now, when `entityType.m_wSubCode` is 2, this state writes `szRegName` under "UserName" and `szRegPass` under "PassWorld". When it is 1, it writes `szLogonName` and `szLogonPwd` the same way, then moves to `Login_UpdateText`. I want to keep the "UserName" writes as they are and stop keeping the password.

Just dropping the password write would stop new values, but a password saved by an earlier run would stay in PlayerPrefs indefinitely. So I call `PlayerPrefs.DeleteKey("PassWorld")` in both branches. I prefer that to writing an empty string, because with an empty string `HasKey` would still report true and a reader might treat it as a real value. I keep the odd key name "PassWorld" so it matches the key earlier runs already wrote.

Whatever reads "PassWorld", probably the code behind `Login_UpdateText` that fills in the login fields, still needs a look. It must cope with the key being absent; `GetString` without a default gives an empty string.

A test should pre-seed "PassWorld", run either sub code, and check that `HasKey("PassWorld")` is false while "UserName" holds the right name.